The printer supply-status code in dalvaLin.PrintersMonitor.Business is hard to read. Local variables have throwaway names such as myList and status01 that say nothing about what they hold. There are also casts that add nothing, like (int) on a byte index and (EndPoint) on an IPEndPoint. The code should be cleaned up so it is quicker for maintainers to understand and review, with no change to its behaviour.

GetAllSuppliesStatus builds a list named myList. It walks the response bytes and appends one value per supply from GetPercentStatus. That helper turns the status bytes into an int called status01, then returns the current value times 100 divided by it. Neither name tells a reader what the value is. I plan to rename the list to percents, since that is what it collects, and status01 to statusValue. Elsewhere, the code that reads max and value from the response casts a byte to int explicitly, which is redundant because a byte widens to int on its own. The UDP setup casts an IPEndPoint to EndPoint, and that is an upcast the compiler already performs.

All of this is behaviour-preserving, so I keep the arithmetic exactly as it is, including integer division and the order of multiply then divide. I leave existing edge cases untouched rather than fixing them quietly in a cleanup, for example a zero statusValue or max. The renames are locals, so nothing outside these methods needs to change. A test pinning this down would feed a fixed response buffer into the parsing and assert that the same percentages come out before and after. Beyond that, a clean build is the main check.